The soul stone reinforce cap of 15 is written as a bare number in many places. The reinforce popup, the inventory and equip popups, the info popup and the stat calculation for soul stones each repeat it. If the cap ever changes, every copy has to be found and edited by hand, and missing one would leave the client blocking, showing or computing at the wrong level. I want the cap defined once, so that all of these checks follow it together. Current behaviour must stay exactly as it is.

In the reinforce popup, the literal 15 appears in five places. One is the local pre-check before a reinforce request, which shows a notice using string 98. Another is the gold-check path, which shows the same notice. The other three call MaxSetting instead of the normal preview once `totalReinforce >= 15`. The comment there explains why that matters: SettingPopup would look up a cost row for level 16. So a mismatch between these checks is more than cosmetic. The inventory popup, equip popup, info popup and ProtoSoulStone's stat math all repeat the same number.

I'll replace every occurrence with `Const.c_iMaxSoulStoneReinforce` rather than adding a local constant in each class. The limit is shared across several classes, and per-class copies would only spread the duplication around. I'm keeping every comparison exactly as it is. `>=` stays `>=` and `< 15` becomes `< cap`, so a stone reported above the cap still takes the max path and the behaviour at the boundary doesn't move. In ProtoSoulStone, `ReinforceValue * 14` is still a plain number that is really "cap minus one". The same goes for the `rCount-1` in the info popup and the comments that mention 15. Those still need a look, because they won't follow the constant on their own.

A test should pin down the boundary with the cap as it is now. At cap minus one, the normal preview and the linear stat formula apply. At the cap, MaxSetting runs, the request is refused locally with the notice, and the stat uses FinishReinforceValue. A value above the cap behaves the same as the cap. Stat totals for sample stones should come out identical before and after.